When a document carries letterhead text from an earlier version of the add-in, toggling the letterhead off does not clean it up. The old letterhead paragraph stays in the header, and the paper type is not restored to what it was before the overlay. Toggling off should remove that old letterhead and put the previous paper type back, so that older documents behave like new ones.

Earlier versions marked their letterhead with a bookmark in the primary header, named like "LXLetterhead1". They also stored the paper type that was in effect before the overlay in a "PreOverlayPaperType" document variable, next to "PaperType". When LetterheadToggler.ToggleLetterhead runs on such a document, it should treat that bookmarked header text as a letterhead to take out. It should delete only the bookmarked range and leave the rest of the header alone. It should also set "PaperType" back from the saved pre-overlay value. I still need to check how ToggleLetterhead finds and removes letterheads today. I also need to decide whether the legacy clean-up goes inside its removal path or runs as a separate first step.

The test I want builds a document whose header reads "Smith & Co LLP" then "Barristers", and bookmarks only the first paragraph. It sets "PreOverlayPaperType" to "plain" and "PaperType" to "letterhead", then toggles. It asserts that the header becomes just "Barristers\r", so the paragraph mark goes with the bookmarked text and the unmarked content stays. It also asserts that "PaperType" reads "plain" again. The test needs a using for SoldeTo.Letterhead.